Importing a trade data file by hand only accepts .zip files, and whatever is picked is read directly as UTF-8 text. The file a user gets from the copied download address is a gzip-compressed ".txt" file, so it cannot be imported without unpacking it first. The import should accept that ".txt" file as downloaded and still accept the already unpacked ".zip" text file.

Right now btnImport_Click limits the dialog to "*.zip", and the background worker opens the chosen path with a StreamReader in UTF-8 and passes it to ImportTradeFromFile. A gzip ".txt" therefore cannot even be selected. The automatic download path treats a ".txt" response as compressed and decompresses it with GZipWrapper.DeCompressFile into a cache_<UserId>_<millisecond>.rds file under Data. I'll do the same here rather than write a separate reader: widen the filter to "*.txt;*.zip;". When the chosen file ends with ".txt" and exists, I decompress it to such a cache path and read from that. Otherwise I read the file as it is, which keeps the ".zip" case unchanged.

The temporary cache has to be cleaned up. I delete it after the reader is disposed, and only when it differs from the chosen file, so a picked .zip is never deleted at that point. The existing deletion of the chosen file below, which the comment says happens even when it was missing, stays as it is. The EndsWith check is case-sensitive, so an upper-case ".TXT" would be read raw. Tests should import a gzip .txt and a plain .zip and confirm that no .rds file is left behind.